The test suites each have their own way of finding the balls in play: a private Balls() method, a private Balls property, and an inline RootObjects scan in the main-menu test. These copies can drift apart. I want a single shared way, on the Game test helper, to get the balls in play so every test agrees on what counts as a ball.

Today PlayerTests has a static Balls() method and MatchTests has a static Balls property. Both filter Engine.RootObjects for names ending in "Sphere(Clone)". MainMenuTests writes the same predicate inline with First. That is three copies of one rule. The rule is that a ball is a clone of a Sphere template. If it ever changes, for example for a new ball prefab naming, every copy has to be found and updated. The Game static class already holds shared accessors such as Level, so the definition belongs there as a Balls property.

I'm making it a property rather than a method, to match Level and the MatchTests form. It still returns a fresh array on each access, because callers poll it inside Until loops and expect a current snapshot. System.Linq has to be imported in Game. After that, the private copies in PlayerTests and MatchTests get deleted and every call site is switched over, including MainMenuTests, which becomes Game.Balls.First(). Behaviour should stay identical, so the existing tests passing unchanged is the check.